Three gameplay bugs in the player controller need fixing. A long upward swipe can fire the jump several times, because every move past a twentieth of the screen height triggers it again; one swipe should give one jump. Taking a second magnet while one is active does not extend it: the magnet still ends 10 s after the first pickup. It should run 10 s from the last one taken. A weapon picked up during slow motion is lost when slow motion ends, so the player misses a pickup they clearly collected. The other player controller variants have the same bugs and need the same fixes.

The swipe check runs on every `TouchPhase.Moved` event. It compares the current y against `baslangic` and triggers `jumpHash` whenever the gap exceeds `Screen.height / 20`. Nothing changes after the jump, so any further movement keeps the condition true and retriggers it. I could add a per-touch "already jumped" boolean, but that is a new field that must be reset in the right place. It is simpler to set `baslangic` to `double.MaxValue` once the jump fires, so the condition cannot hold again until the next touch sets a fresh start point. The Ended-phase weapon check also reads `baslangic`. I still need to confirm that a release after a jump then simply fails that check, which is probably the right outcome anyway.

For the magnet, `InvokeRepeating("magnetfonksiyon", 10, 10)` is called on every pickup. A second pickup queues another repeat. The first call at 10 s cancels all of them by name, so the magnet ends 10 s after the first pickup. Checking whether the magnet is already on and skipping the new pickup would not extend it. Calling `CancelInvoke("magnetfonksiyon")` before scheduling restarts the 10 s cleanly.

In the weapon coroutine, `silah` is cleared only at the end. The slow-motion branch yields for a scaled second, about 5 s of real time at 0.2, and any pickup that sets `silah` during that wait gets wiped. I will copy `silah` into a local variable and zero it before branching, then use the copy for all three cases. `biseyvarmi` and `canCallFunction` keep their current order.

The same three fixes go into each hareket variant, with their comments updated so they no longer describe the old behaviour. Tests should check three things:
- A single long swipe produces exactly one jump trigger, and a new touch can jump again.
- A second magnet taken partway through ends 10 s after that second pickup, not after the first.
- A weapon taken during slow motion is still held after the time scale returns to 1.